In the WLAN profile dialog, the state where no encryption type has been chosen is tracked with the encryption enum's None value. That sits right next to None_, which means "no encryption", and the two are easy to confuse. An empty or placeholder encryption selection should instead be reported as an explicit unknown value. The OK button must still stay disabled until a real encryption choice, including "no encryption", is made.

Today the string-to-enum helper for encryption returns WEP, None_ or other concrete values for recognised labels. Anything else, meaning the placeholder or an empty selection, falls through to L2WlanEncryptionType.None. SetOkButton then treats EncryptionType != None as "a choice was made". This relies on None meaning "unselected" for encryption, while None_ means the user chose "no encryption". Having two near-identical names carry opposite meanings is fragile. Any other code that reads None as "no encryption" would misread an unfinished form. The enum already offers an Unknown member, and "nothing selected" is exactly what Unknown expresses.

I'll change the fallback in the converter to return Unknown, and make SetOkButton compare against Unknown. I'll update the summary comment and the inline comment so they describe the new sentinel. The other fields (connection type, mode, security type) keep using None as their unselected value; I'm not touching those. I still need to check EncryptionTypeToString and any code that initialises arguments.EncryptionType. If a fresh dialog starts at None, it would now count as a valid choice, so that default probably has to become Unknown too. Tests should check that the placeholder maps to Unknown and keeps OK disabled, and that "no encryption" maps to None_ and enables it.